When Event_ChangeBloodType is created or posted with a specific BoltConnection, it does not reach only that peer. The connection-taking overloads tag the event with the "Others" global target, so the connection argument has no effect on who receives it. Callers who pass a connection expect the blood-type change to go to that one peer alone, so these overloads need to honour the connection.

Today the Create and Post overloads that take a BoltConnection, with or without a reliability mode, pass (byte)Bolt.GlobalTargets.Others as the target byte, then the connection, then the reliability and, for Post, Poison and RandomSpriteIndex. The old comment assumes that pairing a connection with Others routes the event to that peer. More likely the target byte alone decides the routing and the connection is only read under a connection-specific target. So a caller who names one peer gets a broadcast to everyone else, and other clients may apply a blood-type change meant for one player.

The fix is to pass the connection-specific target code for these four overloads: the literal byte 10, with the comment updated to say the event goes to that peer alone. I'm using the literal because the file's other targets are cast from Bolt.GlobalTargets. I still need to check that 10 is the value the dispatcher treats as "send to this connection". The parameterless and other overloads stay as they are. A test should post through each connection overload and assert that only the named connection receives the event, with Poison and RandomSpriteIndex intact and ReliableOrdered as the default reliability. It should also check that no other client gets it.